In SharingProgressIndicator, the field that builds up the spinner's angle is named as if it held a progress fraction. It actually holds a rotation in degrees. The name misleads anyone reading or changing the spinner code. It should say what the value really means, and behaviour must stay the same.

The private float _progressIndicatorProgress grows by FiredUpMain.time times 100 on each update, and the sum is written to _progressIndicator.rotation. The nearby comment already says it spins at 100 degrees per unit of FiredUpMain.time. So the value is a rotation angle in degrees, not progress toward finishing anything. A reader could easily take it for a share-completion fraction and try to clamp it or show it as a percentage. Renaming it to _progressIndicatorRotation fixes that with no change in logic.

I considered dropping the field and adding straight onto _progressIndicator.rotation. I keep the separate accumulator because that keeps the change to a pure rename. Both uses in the update method change together, the increment and the assignment. The field is private, so other classes can't use it directly. Still, I'll search the project for the old name in case anything refers to it, for example through reflection. Nothing should change at runtime, so the only check needed is that the spinner still turns at the same rate.